In the friend-invite panel, after invites are sent, every remaining selection is forgotten. Tiles the user picked but that were not invited stay on screen, yet the counter resets to zero and the button reverts to "send all". This misleads the user. The count and label should match the tiles that are still selected. The count should also start clean whenever the tile list is rebuilt.

Right now the post-invite cleanup walks gfclist and destroys the tiles that were invited, counting them in startingCount. It disables InviteButton when nothing is left, then sets FriendsSelected to 0 and calls CheckFriendsSelected. The reset runs no matter what survived. So tiles that are not destroyed can still have IsSelected set while the counter says zero, and the button label (which CheckFriendsSelected probably sets) goes back to "send all". The fix is to count the selected tiles in the same loop, in the branch where a tile is not destroyed, and assign that count to FriendsSelected before calling CheckFriendsSelected. I prefer recounting from real tile state over subtracting the invited tiles from the old counter, because the old counter could already be wrong.

The other path destroys every controller and then starts BuildTiles. It never resets FriendsSelected, so a stale count carries into the new tiles. I'll zero the count there and call CheckFriendsSelected before rebuilding. A test should send invites for a subset of the selected tiles and check that FriendsSelected equals the survivors still marked selected. It should also check that a rebuild leaves the count at zero.